When the IP-camera step fails on its background worker, the catch block logs the error and then throws an AdminConsoleException. That throw happens on the worker thread, where the UI never sees it. The user should see the repetition-IP-camera error on screen instead, so the failure is reported rather than lost or crashing the worker.

In two places the catch block runs the same sequence. It writes the exception to SharedInstance.AppLog and to Trace, then throws a new AdminConsoleException carrying INT_ERRORCODE_REPETITION_IP_CAMERA. The existing comment admits the exception is rethrown on the worker thread and is not caught by the UI. So the error code never reaches the user. How an unhandled worker exception behaves depends on how the thread is started, which I still need to check. The finally block closes the progress dialog either way. I'll keep the logging and the finally unchanged. In place of the throw, I'll call psetStep1errormessageToScreen with the same error code. That routine probably already handles showing step-1 errors, and I should confirm it marshals onto the UI thread.

I'm not wrapping the exception or adding a cross-thread handler, because the class already has this reporting path. I'll fix the comment and apply the same change at both sites so they stay consistent. A test should force the failure in each method and then check three things: no exception escapes the worker, the dialog closes, and the repetition error message appears.